Many private fields on the main form have names that do not match what they hold, which makes the output-selection and conversion code hard to follow. The five chosen output paths are stored in fields named as if they held a tessdata folder, a JPEG path, a licence owner, the input file and the last error. The PDF password looks like a second OCR language, and several progress counters and windows have similarly misleading names. Please rename these fields so each name says what it holds. This should not change behaviour, only make the code safe to maintain.

The output-setup method on frmMain works out one path per ticked output checkbox. If a checkbox is clear, the path is set to an empty string. Each existing file is removed through RemoveExistingFile. The method then builds a description of the chosen outputs and counts pages. It starts the worker, shows a modal progress window and finally checks which outputs exist. The problem is that the fields doing this carry unrelated names. The first output goes into tessdataPath, the second into jpegOutputPath, the third into licenseOwnerName, the fourth into inputFilePath and the fifth into lastError. The description goes into messageText. GetPageCount is passed ocrLanguage2, which the PDF-opening code fills from the password dialog and clears before each PDF. progressForm is the conversion window.

Nothing here is broken at runtime, but the names actively mislead. One line compares openFileDialog.FileName plus an extension against lastError. That reads like error handling, but it is really a check for a clash between the first and fifth outputs. Anyone touching licenseOwnerName or inputFilePath elsewhere could reasonably assume they hold something else and break an output. So I want names that describe the contents: firstOutputPath through fifthOutputPath, outputsDescription, pdfPassword and conversionProgressForm. In the worker I want conversionPage, progressPercent, lastRenderedPage and pdfPageDpi. The other path fields become converterPath and previewImagePath, and the two ordinal form windows become pageRenderProgressForm and conversionProgressForm.

The five near-identical blocks suggest folding the outputs into an array or a small record per output. I am not doing that here. The first and fifth outputs are asymmetric: each checks the other's checkbox and path and picks a different alternate suffix. The failure report lists outputs in a different order (second, third, fourth, first, fifth) with its own joining strings for first and fifth. The fifth output's description also depends on whether the first output's joining phrase is already present. A loop would have to encode all of that and would no longer be a pure rename. A straight rename keeps the review trivial and the behaviour identical. Restructuring can come later, once the names make it readable.

The cross-references need the most care. The first-output condition reads fifthOutputPath before the fifth block assigns it in the same run, so it still sees the value from the previous run. The fifth block reads firstOutputPath, which has already been set. Both sides must be renamed together so that ordering is kept exactly. The empty-string convention for unchosen outputs has to survive, because the failure list relies on string.IsNullOrEmpty to skip those outputs. The password field is still cleared only for PDFs, and GetPageCount receives it in both the setup method and the worker's recount from tempImagePath. I keep those calls unchanged apart from the name.

Because these are fields of a partial class, every partial file has to change in step. That includes the declarations, the PDF-opening code that stores the password, and the worker that resets counters and passes pdfPageDpi and pdfPassword to RunProcess. It also includes the code that opens the second output, and the temp-file cleanup that now uses previewImagePath. The two initialised option fields become firstOcrOption and secondOcrOption with the same lookup values. The compiler will flag any missed private reference. The files I have not updated yet still need a look for comments that mention the old names, since those would not be caught.

A test should pin down that behaviour is unchanged. For each checkbox combination, the computed output paths, the description text and the failure message should match what they were before. That includes the case where the first and fifth outputs would clash and one takes the alternate suffix. It should also confirm that the password entered for an encrypted PDF reaches GetPageCount and the page-rendering process, and that a cancelled run still reports as not saved.